In the text names view, pressing copy (and the related edit command) while a zone or panel name cell is being edited does nothing useful: the name being edited is not taken. The grids also show a blank trailing row for adding names. Copy should work while editing, and the grids should list only the real zone and panel names.

Both toolbar handlers pick their target grid by checking panel_names_grid_view.Focused, then text_names_grid_view.Focused. Once a cell enters edit mode, the DataGridView hosts an editing control that takes the keyboard focus, so the grid itself is no longer Focused. Neither branch matches, and the handler falls past them without picking a grid. I am switching both checks to ContainsFocus, which stays true when focus is on a child control such as the editing TextBox. I am leaving the order of the checks as it is: panel grid first, then the text grid. Only one grid can hold focus, so the two conditions do not overlap.

Separately, I am setting AllowUserToAddRows to false on both grids in the designer. The name tables have a fixed size, so a user-addable blank row makes no sense. Tests should check that zone row 31 and panel row 7 are real rows that show their names. They should also check that copying while cell 6,2 is in edit mode puts that name on the clipboard.